Closing an AsciiUdpSocket that was opened but never connected, which is its normal state, does not release its local port. Calling Close leaves the port bound, so a later bind to the same port fails. Close should always free the port and stay safe to call repeatedly.

Right now Close calls Shutdown(SocketShutdown.Both) and then Close on _socket inside the same try. An empty catch swallows any exception, and a finally nulls the field. A UDP socket that was never connected probably throws from Shutdown, so the Close call after it never runs. The exception is swallowed, the field is cleared, and the underlying socket stays open and bound until it is finalized. I could add a connected check before Shutdown, but other failures would still skip Close. Moving _socket.Close() into the finally, ahead of the null assignment, ensures the socket is closed whatever Shutdown does. Repeated calls still work because the field is null afterward, and I'll update the doc comment to match.

The test should take a free loopback port from a throwaway UdpClient and Open an AsciiUdpSocket on it with 127.0.0.1, expecting 0. It then calls Close and binds a fresh UDP Socket to that same port. If the bind succeeds, the port was really released.